In the skeleton editor, the load button does nothing. The folder path and file pattern fields are there, but no skeleton files get read. Loading should read every matching file in that folder in a stable, name-sorted order, each as a list of 3D points, so the skeletons can be edited.

Right now LoadSke is an empty method. Start wires it to the load button, and IF_Path and IF_Pattern exist, yet clicking load has no effect. I want SkeEditor to hold the loaded data in a public list of point lists. The method should clear that list, take the files in IF_Path that match IF_Pattern, and read each file line by line. Every line is "x y z" split on a single space, and each file becomes its own list of Vector3. Directory.GetFiles makes no promise about order, so I sort the result before reading. That keeps frame order deterministic, which matters for skeleton sequences. A plain Array.Sort on the paths is enough here.

The parsing matches how RefreshBody reads Ske3d files elsewhere, so the file format stays consistent. Edge cases are left open: blank lines and doubled spaces will throw in float.Parse, and a non-dot decimal separator under the current culture will make float.Parse misread the coordinates. A bad path will throw in GetFiles too. A test should check that the skeletons come back in sorted name order, that the point count matches the line count, that coordinates parse correctly, and that a second load replaces the data instead of adding to it.